A picture class can currently be made its own parent or be moved under one of its own descendants. Both `update` and `ChangeParentId` accept this. The result is a cycle, and `GetPath` then recurses without end. Both paths should refuse such a parent and leave the hierarchy unchanged.

Today `update` writes whatever `parentid` the entity carries, and `ChangeParentId` runs a plain `update systb_picclass set parentid=...` statement. Neither looks at the ancestry first. `GetPath` probably builds its title chain by following `parentid` upward, so any loop in the hierarchy makes it recurse forever. The fix belongs where the parent is written. Before saving, I walk up from the proposed parent using `GetEntity(...).parentid` until there is no parent left. If I meet the class being saved along the way, I refuse. This single walk handles self-parenting, because the first ancestor is the class itself, and it also handles deeper descendants. The walk relies on `GetEntity` returning null for a parentid of 0 or for a missing id, and that is worth checking. `update` returns a message string, so it gets an explanatory message. `ChangeParentId` returns false.

The test should try `ChangeParentId(root, sub)` and expect false. It should then set root's parentid to root, call `update`, and expect anything other than "保存成功". Finally it should confirm that `GetPath(root)` is still just the root title, which shows nothing was persisted and the method returns normally.